The convoy health UI names everything as if it tracked enemies: the list of tracked healths, the registration handler and the hit handler. In fact it subscribes to ally registration and averages ally health for the convoy bar. Anyone reading or extending the component is misled about what it tracks. The names should say "ally", and the bar's behaviour should stay exactly as it is today.

ConvoyUI subscribes to EventManager.OnRegisterAlly in OnEnable and unsubscribes in OnDisable. The handler, though, is called RegisterEnemy. It stores each registered transform's Health in _enemysHealth and hooks OnEnemyHit to that Health's OnHit. OnEnemyHit walks the list, skips null entries and averages per-ally fractions, as its summary comment describes. The comments already talk about allies, so the wrong names are the only thing left that suggests enemies. The misspelled "enemys" adds to the noise. This is a pure rename to _alliesHealth, RegisterAlly and OnAllyHit. The same kind of cleanup is going on elsewhere, where the vague names fl and l become fireLoad and seconds.

All of these members are protected, so a subclass could reference them. I need to search the project for overrides or uses of RegisterEnemy, OnEnemyHit or _enemysHealth before renaming. The subscribe and unsubscribe calls have to change together. Otherwise OnDisable would remove a different delegate from the one OnEnable added, and the handler would leak. I'm deliberately not fixing the documented double-counting when an ally registers twice, because this is meant to be a behaviour-neutral rename. A test, or a quick play check, should confirm three things: the slider still activates on the first ally registration, the average stays at 0.75 for the 50/100 and 30/30 example, and toggling the component doesn't leave duplicate subscriptions.